The diamond train button throws a NullReferenceException when it is set up for item 1 on a button that has no "currNum" child label. That child is optional, but SetInfo writes the red current/needed count to it regardless of whether it exists. Buttons without the label should show their tip normally and skip the count, with no error.

In the setup code, extraTip is assigned only when transform.FindChild("currNum") finds something, so on prefabs without that child it stays null. The comment there already says the child is optional and admits that the itemId == 1 branches of SetInfo write to it without checking. There are two such branches. One sets tip via ComTool.SetReplaceLabel(tip, 1753). The other, the VIP-level one, formats tip from XMLManager.GetContentDSTplt(1746). Each then assigns extraTip.text to the "[ff0000]current[-]/needed" string, and that assignment is what throws. The item 0 and item 2 branches never touch extraTip, so they are fine.

I'll wrap each of the two assignments in a null check on extraTip, using Unity's implicit bool on the component. I could instead require the child or create a label when it is missing. But the setup code deliberately treats the child as optional, and a button without it simply has nowhere to show the count, so skipping is the right behaviour. The tip text is still set before the check, so those buttons keep their message. I'll also update the comment so it stops describing the missing check.

A test should call SetInfo with itemId 1 on a button lacking "currNum" in both paths, the 1753 one and the VIP one. It should expect no exception and the tip text set. It should also confirm that a button with the child still gets the red count string.